After a saved pool profile is restored onto a miner, the saved-profiles list keeps whatever state the recovery check left, such as "ready to restore", even though the restore worked. The list should show the miner as online with its pools restored once a restore is verified. Scans and monitoring passes must not erase a state that the recovery check set.

In this window's restore loop I call RestorePoolsAsync for each backup, add the outcome's Status to the results, and record failures. Nothing updates the state the pool recovery store holds for that MAC, so ListProfiles keeps reporting what the recovery check last found. I'll keep the outcome in a local, and when outcome.Verified is true I'll call poolRecovery.Record with the miner's MAC, SavedProfileState.Online, the detail "Saved pools restored" and the miner's IP. I'll record only verified outcomes, so an unconfirmed restore or a thrown exception leaves the earlier state in place. The other window's restore loop needs the same change.

The store also changes. Record gets a scan flag. Ordinary scans and the not-seen pass will stop overwriting states other than Online, Offline and NotSeen, but a restore still overwrites them because it calls Record without the flag. A test should pin this down. It sets ReadyToRestore, runs SaveScan, and checks that ReadyToRestore survives. It then records the restore and checks that the state becomes Online.